The local variable names in the registration screen and the project-image sharing screen do not say what the variables hold. The "Register For Support" button is stored in a variable named `upload`. The exit entries and the "no projects" placeholder are named after something called "pickGlossy". The section that lists project images is called `userDevice`. Anyone reading or maintaining these dialogs is misled about what each element does. Rename these locals so each name matches the element's purpose. The screens must look and behave exactly as they do now.

In the registration dialog, the button labelled "Register For Support" is assigned to `upload` and then added to the `update` section next to `support`. Further down, an "Exit" StringElement is held in `pickGlossyExit`. That variable gets a Click handler and is added to the `exit` section. The project-sharing dialog follows the same pattern. A Section titled "Select Project Image To Share" is stored in `userDevice`, and each project element found while walking the folders is added to it. If `userDevice.Count < 1`, a placeholder element named `pickGlossy` is added with the text "No projects created to share." The same `pickGlossyExit` pattern appears again. Finally `userDevice` and `exit` are placed into the RootElement. None of these names describe the object they refer to, and "pickGlossy" is unclear in both places.

I'm doing pure renames. `upload` becomes `register`, after the button's label. `pickGlossyExit` becomes `exitElement` in both dialogs, which fits beside the existing `exit` section. `userDevice` becomes `projectImages`, after the section's title. `pickGlossy` becomes `noProjectsElement`. I'm not pulling the duplicated exit-element setup into a shared helper. Both copies set the same font size, colour and centring, but their Click handlers and surrounding contexts may differ, and this change is about readability without any change in behaviour.

Each variable is a method-local, so I have to update every use inside its own scope: the Add calls, the Click subscriptions, the `Count` check and the collection initializer of the RootElement. The `exitElement` name is declared once in each of two separate methods, so the two copies don't clash. I should check that `register` and `projectImages` don't shadow or collide with any other locals or fields in those methods. I'll also check that no lambda inside the Click handlers refers to the old names. The string labels and section titles stay exactly as they are.

No behaviour changes, so a build that compiles cleanly is the main check. A manual pass through both dialogs should confirm the same points. The registration screen still shows the register and support buttons and an exit entry that responds to taps. The sharing screen lists project images, or shows the "No projects created to share." placeholder when there are none, with the exit entry below.